Every lookup into the shared string table goes through a method whose name, XGdfynyn9s, is unreadable and says nothing about what it does. It is called everywhere: in the options form's logging, URL-failure messages, file-extension choice and activation worker, and in download, update and conversion code elsewhere. Readers cannot tell at a glance that these calls just fetch a stored string by number, which makes the code harder to review and search. The lookup should have a plain, descriptive name at every call site, with identical behaviour and the same numeric ids.

Right now every string the options form needs comes from StringTable.XGdfynyn9s(n) with a numeric id. That covers the build and OS version strings in the activation path, the debug messages the activation worker logs on start, on each kind of failure and on finish, the error text around a URL that fails to open in OpenPage and the GPU "about" link handler, the store-link failure message, and the file extension chosen per WebMediaFormatType in the format switch. The method name is unclear and hides that this is a plain id-to-string lookup, so anyone reading these lines has to go and check what the call returns.

The fix I want is a rename to StringTable.GetString, keeping the signature and every id exactly as it is. The ids such as 50700, 50786, 51064, 51106 and 51216 through 51248 stay the same, and so does the way the results are joined with url, ex.SystemError, ex.CustomError and ex.ToString(). Only the method name at each call changes. Nothing about control flow, the isActivating flag, the IsHandleCreated check before AfterPerformRegistration, or the order of logging should move.

I considered adding GetString as a thin wrapper and leaving XGdfynyn9s in place, so callers could migrate bit by bit. I'm rejecting that: the call sites are all mechanical, and two names for one lookup would keep the confusing one alive and invite new uses of it. A single rename across the project is cleaner and the compiler will catch any call I miss.

The rename can't stop at this form. Other classes call the same lookup, some through DebugMessages.StringTable, for example the download and update code around MoveFileReplacing and the version download, the conversion and shutdown code that shows the sleep and iTunes messages, and the progress logging and culture-to-dictionary mapping. Those call sites all need the new name too, and there are probably more in files I haven't gone through yet. I also need to look for anything that refers to the method by name as a string, such as reflection or configuration, since the compiler won't flag those.

A few edge cases need care. The switch in the format code has a default branch, and the culture mapping has both a null check and an else branch that use the same id. Those must keep their ids so that fallback behaviour doesn't change. The log lines built with AppendFormat depend on the looked-up text containing the right format placeholders, so reusing the exact same ids is what keeps them correct. I won't touch or reinterpret the table contents themselves.

For testing, a build is the first check, because any missed caller fails to compile. Beyond that, a small test should confirm that GetString returns the same string for a sample of ids used here, such as the extension ids and the URL error pair, as the old lookup did. That pins down that the rename is behaviour-neutral. A quick run of the options form, covering a failed link open and an extension choice per format, would confirm the visible output is unchanged.